ProdutoRefeicao holds several private fields that are assigned in its constructor and never read: the refectory list, the menu agenda, the meal agenda and the meal ID. They add noise and compiler warnings. The class should keep only the state it actually uses, with no change in behaviour.

In ProdutoRefeicao the constructor copies every argument into a readonly field. _Refeitorios, _MenuAgenda, _Agenda and _RefeicaoID are probably never read anywhere in the class, which is why they draw unused-field warnings. I still need to confirm that no method or reflection-based code reads them. _Dia, _Periodo, _Produto and _Regra stay as they are. The tidy-up in the test project, where an unused Cartao local is dropped, is the same kind of warning cleanup.

I am keeping the constructor signature, including the optional menuAgenda, agenda and refeicaoID parameters. Changing it would break every caller, and the goal here is only to remove dead state. The extra arguments will simply be ignored, which matches what happens today, since nothing reads them now either. Existing tests around ProdutoRefeicao should pass unchanged. All this needs is a clean build with the warnings gone.